Each tools window (options, dictionary, commands, microphone, application handlers and others) is known by several different identifier names depending on which part of the code refers to it. The result is that code asking "is the options window open?" and code that opens it may disagree about which window is meant. We want one agreed name per window used everywhere, including where an account switch picks which tab to show. Behaviour for users should stay the same: the same windows open and skip under the same conditions.

In this file, an account switch can ask for a particular tools page by a setting string: "dictionary", "commands", "options", "micsettings" or "apphandlers". That string is matched to a FormIdentifier, with OPTIONS as the default. Later the chosen identifier decides two things. The options form is left alone because it isn't tied to a speaker account. The application handlers page is skipped entirely when Options.ShowApplicationHandlers is false. The identifiers used here (OPTIONS, DICTIONARY, DESKTOP_COMMANDS, MIC_SETTINGS, READ_ONLY_APPLICATION_HANDLERS) don't match the names other code uses for the same windows, such as OptionsForm, Settings, Macros or VocabularyDialogForm. That is probably why comparisons like the options check can't be trusted across the codebase.

I'm settling on one set of members: Options, Dictionary, Commands, MicSelect, MicSensitivity, Enrollment and AppHandlers. Every caller uses those, and the form factory keys its open windows by them. Keeping the old names as aliases would leave the ambiguity in place, so I'm renaming rather than adding. Here, "micsettings" maps to MicSelect, the microphone selection window, not the sensitivity one. That matches what the old MIC_SETTINGS meant for this tab request. "commands" maps to Commands, the same window the macros code now opens.

The setting strings, the default, the options exception and the handlers gate all keep their current logic. Every other file that refers to the old enum names has to move over in the same step, or the build breaks. A test should check that each setting string yields the expected identifier and that an unknown string falls back to Options. It should also check that Options is not reopened on an account switch, and that AppHandlers is suppressed when the setting is false.